In ParameterBase, the getter that reports whether a character is out of action keeps its result in a local called `back`. The name says nothing about what is stored, which makes the petrified and dead rule harder to read. Rename it for clarity, with behaviour unchanged.

The getter switches on Condition and sets a local `back`. It is true for せきか (petrified) and し (dead). It is false for ふつう, どく, まひ, ねむり, ちんもく, くらやみ and のろい. The comment above the せきか case already says that petrified and dead are the only states that end participation. The local's name does not match that comment, and `back` reads as if it means "return to party" or something else. Renaming it to `dead` makes each case say plainly whether the condition counts as out of action.

This is a rename of a local inside the getter only. No callers or signatures change, so nothing else needs editing. The switch has no default, so a Condition value not listed still returns false, the same as before. I am not touching the switch layout or adding a default, to keep the change minimal. Any existing test that checks the getter per Condition should still pass: true for せきか and し, false for the rest.